The mutation operator code in this file uses many cryptic or misleading local and field names: mlist and index for the slot that holds the current mutant, aux for the child node being visited, attrCt, atr, ol and obj for attribute arrays, res for the build exit code, resultProto for the commit revision, proprty, er, nnode, and a local named StreamWriter that hides its own type name. That makes the mutation and restore logic hard to follow and review. I want the names made descriptive throughout, with the behaviour exactly the same, so later fixes are safer.

The operator walks the syntax tree and, when appliedMutants equals visits, swaps one node for the output of transform. In the list-walking branch it remembers the list and position it changed in the fields mlist and index. On the next pass, when list == mlist, it does RemoveAt(index), puts temporary back with Insert, and clears mlist. That restore step is what makes each copy carry exactly one change, and with names like mlist and index it is hard to see. index also reads like a loop counter, while it really means the position of the current mutant. I am going to call these mutatedList and mutatedIndex.

In the property-walking branch the child node is held in aux. Both branches also hold a saved type in auxType and a saved namespace in auxNamespace. So aux mixes "the node being visited" with "the value to put back later". I will rename the node to child and keep auxType and auxNamespace as they are, since saving and restoring is really what they do. The test-class check appears three times: twice in the visitor and once in the candidate filter. It uses attrCt/atr and ol/obj, and I will rename these to typeAttributes/attribute and attributes/attribute. I am keeping them as three copies on purpose. Pulling them into a helper is tempting, but it would change structure, and this work is only about naming. In VisitNamespaceDeclaration, the saved value is called namespaceName, which sounds like the new name. It becomes oldNamespace.

apply is where the naming hurts most. i counts mutants and feeds diag.Number, rev.Number, the folder name built from the solution name, Name and the number, and the log lines. It becomes mutantNumber, and every place it is read and the increment after the verdict must change with it. I have to miss none of them, or folder names and diagnostic numbers will no longer line up. res becomes exitCode, since the comment already says the build exit code decides DEAD or ALIVE. proprty becomes projectProperty. In the commit block, aux and er become topFolder and separatorIndex, and resultProto becomes committedRevision, because the code converts it to an int revision and a null value means failure.

The local named StreamWriter shadows the type, which is legal C# but confusing. It appears in two scopes, the solution branch and the single-file branch, and becomes streamWriter in both. The readme block reuses the same variable, so it has to be renamed with the rest. I am leaving the double Close in try and finally as it is, and the possible null dereference when neither assignment runs. A rename should not sneak in behaviour changes. In the nested candidate class, nnode becomes node in getNextNode and getCurrentNode.

Edge cases are about name clashes. child and the renamed locals must not collide with fields or parameters. In the candidate filter, attribute replaces obj, and I should check there is no other obj in scope that the method still needs. topFolder must not shadow anything else in that method. Strings such as the attribute full names, the log texts and the folder format stay the same, character for character.

There are no behaviour changes, so no new tests are needed. An existing run over a small solution should produce the same mutant folders, the same numbering and the same DEAD/ALIVE verdicts. It should also still restore the original node between mutants, so that each output differs from the source by a single change.